Several panels look up a "don't ask again" choice in NoMoreTipsWindow.tipsDic2 before showing the gold-shortfall confirm popup. Each one stores the result in a local with a meaningless name (b, toggle, tip, isshow, a). Give that local one clear, shared name everywhere so the check reads plainly and is consistent across panels.

In InstrumentSealWindow, when auto-buy is off and costGold is above zero, the code looks up "InstrumentSeal" in NoMoreTipsWindow.tipsDic2 into a bool called b. It shows the popup when the key is missing or the stored value is false. The name b says nothing about what the flag means, and the other panels use their own names for the same thing: toggle in PiFengPanel, tip in SpoorPanel, isshow in MasterpieceSoulPropPanel, a in SacrificeInfoPanel. isshow is misleading, because a true value means "don't show."

I'm renaming the local to noMoreShow in all of these places. Each site keeps its current initializer, either true, false or none. The out parameter overwrites that value anyway, so behaviour doesn't change. That includes the missing-key case, which still shows the popup. I'd rather not pull the lookup into a shared helper yet, because the sites differ in boxShow and callbacks, and this is meant to be a naming-only cleanup. There's no new logic to test, so a compile check and a quick run through one popup is enough.